Saving the client's settings fails because the saved password cannot be encrypted. The current encryption throws "Keys not loaded" until keys are loaded, and the key it has refuses, so downloading settings and saving them breaks. The saved password should still be written encrypted, marked with the usual control word, and read back intact on the next load by the same user.

Right now Crypto.Encrypt and Crypto.Decrypt just pass through to SymmCrypt.Encrypt and SymmCrypt.Decrypt with true. Those depend on keys from SymmCrypt.LoadKeys and throw "Keys not loaded" until they exist. The client has no proper keys for this, so saving settings fails whenever it writes the password, for example when a settings download completes. I could supply keys to SymmCrypt, but that means keeping key material in the source or shipping it somewhere. Since the value only has to be read back by the same user on the same machine, the Windows per-user data protection (ProtectedData with CurrentUser scope) fits better and needs no key of ours. I keep SymmCrypt.ControlWord as the prefix, so files still tell encrypted text from plain text, and I store the protected bytes as base64 UTF-8 after it.

Encrypt returns text unchanged if it already starts with the control word, so it never encrypts twice. Decrypt assumes the prefix is there. I still need to check whether callers only call it for prefixed values, and how they cope with a password saved under the old engine, which probably won't unprotect. A test should save LastPassword, check that the .conf file doesn't hold the plain text but does hold the control word inside lastPassword, then reload the settings and get the same password back. The comment in the download test about the key refusing the save no longer holds and needs rewording.